The battle grid holds only the 15 on-screen rows, but zombies come in above the screen, in the rows the map editor goes up to (19 in all). Cells there should be addressable without letting structures stand outside the 15 visible rows.

MapData sizes its cells array with ROWS, the 15 on-screen rows, while the map editor works with 19 rows. Zombies enter from above the screen, so any code that reads or writes a cell for a row above 14 probably runs off the end of the array. I could raise ROWS to 19, but ROWS is likely also what placement and the grid checks use as the limit for structures, and raising it would let a device be moved off the screen. Instead I keep ROWS at 15 and give only the cells array 19 rows, updating the class doc comment to say the extra rows are above the screen where zombies come in and that structures stand on the 15.

Loops that walk the grid with ROWS still see only the 15 rows. Any code that sizes a loop from cells.GetLength(0) will now see 19, and that needs a look. A test should check that a device moved to the top allowed position (rows 13 and 14) is refused one step further up, keeps its position and cells, and that after the battle starts exactly its four cells are set among the 15 rows.